Two things break on a quiet day. Listing all current queue teams does not reliably return every row. Balancing a class across departments fails when there are no exam records today. The full list should come back, and balancing should simply keep the original department.

GetAllList passes an empty string to GetList for NowTeam. That GetList probably appends the condition after a "where" without first checking for an empty string, which would leave an unfinished clause and an empty or failed result. The DAL classes for roles and functions do check with Trim(). I still need to look at NowTeam's own path. Passing "1=1" always gives a valid clause that matches every row, without my changing GetList for its other callers.

In the balancing method, departid is the list of candidate ids with quotes stripped. When today has no exam records for the class, it ends up empty, so the loop has nothing to count and newdepatid stays empty. The query it builds may also be malformed. If departid is empty, I return oldMothd before any of that runs.

Tests should check that GetAllList returns all rows, and that an empty candidate set returns the original choice. They should also check that the tie rule still holds when records exist: with counts 4, 2, 2, the second id is picked.